In a network game, when a player puts a card from hand onto the field and then presses B on it there, the card stays on the field but is also listed out of play. A played card should only exist on the field.

When a card moves from hand to field in network mode, this block swaps the card's handlers. It detaches cardInHandNHSelectedNetwork from SelectedN, cardDiscardAction2 from SelectedY, and cardInHandNHSelectedHide from SelectedM, then attaches cardSurTerrainSelected2 to SelectedN. The discard handler was probably attached to SelectedB when the card was in hand, so removing it from SelectedY does nothing. The B button on a field card still runs the hand discard action, which puts the card into cartesHorsJeu while it remains in allies. The fix is to detach cardDiscardAction2 from SelectedB, the event it was actually attached to. I should also check the non-network branch and the other hand-to-field paths for the same mismatch.

The test plays the opponent's turn. It puts down a spiritual-level-0 card the player can afford, then presses B on that card at field position (3,1), too early to call it back. The test then asserts that the card is still present in equipeDark.allies and that cartesHorsJeu is empty.